When the tutorial is closed at its checkpoint and reopened, the resumed run lays its track from the origin and not from where the checkpoint sits in an unbroken run. It then finishes short of where a full run would, and the handoff to the daily track starts from a different place. A resumed tutorial should lay the checkpoint and everything after it at the same positions as an uninterrupted run.

Today the generator's setup always sets trackStartPosition to Vector2.zero. It then computes resumed from UserData.MetaTutorialStepProgress and, when resuming, jumps nextPiece straight to the Checkpoint lesson. So the checkpoint piece lands at x = 0, and every piece after it is shifted back by the length of the skipped lessons. Two straights at 28 each, the rock at 70, three flips at 80 each, the enemy at 28 and a straight at 28 add up to 422. The fix is to start a resumed run at that x, so the checkpoint piece lands where an unbroken run puts it. I could instead lay the skipped pieces invisibly, or sum their lengths at runtime. A single fixed offset is simpler. Its weak point is that it must be updated if the course or the piece lengths change, so the comment lists the sum.

The transfer to the game generator should also carry the seed over. That way the daily track that follows is generated the same way after a resumed run. The test should record the first word of each piece's name and its start position at the finish of an unbroken run. It then sets the step to Checkpoint, restarts, ends the checkpoint and asserts that the same pieces sit at the same positions. It also checks that the game generator's seed equals the race seed.